LocalizationManager is declared twice, once with the built-in Chinese table and once with the per-language text file, and each has its own GetValue. The two clash. Lookups should check the language file first, then the built-in table, and show the key itself when neither has it, never null.

Right now one declaration holds the lazily created singleton, GetInstance, and a GetValue. That GetValue gives "" for a null key, the ChineseSimple entry when it exists, and otherwise the key. The other declaration loads the key=value resource for the device language into dic. Its own GetValue returns null for a missing key, so labels end up with null text. Two plain class declarations with the same name, each with a GetValue of the same signature, cannot coexist. I'm turning both into partial parts of one class and keeping a single GetValue. The file-based one goes, because a null result blanks labels. The null-key check has to run before the dic lookup, since ContainsKey on a null key would throw.

The surviving lookup order becomes dic, then ChineseSimple, then the key itself. A language file can then override built-in strings, while untranslated keys stay visible. The singleton leaves this part. I still need to confirm that GetInstance and m_instance are declared exactly once across the parts, and that callers still reach it. Tests should cover four cases: a key present in dic wins over ChineseSimple, a key only in ChineseSimple falls through to it, an unknown key comes back unchanged, and a null key returns an empty string.